Several mini-games misbehave in ways players can hit. In the sliding-tile Design puzzle, the empty slot lands in the wrong place unless the picture is exactly 2048 pixels. In the Invention game, dragging from bare board onto a space still moves the last piece touched. Pieces whose angle reads back a hair off are never judged well placed, and turning them can skip a right angle. On phones that use a comma as the decimal separator, the spaces file is misread. In the notes game, off-screen culling keeps running after play ends and during the tutorial. All of these should behave correctly.

In ImageSplit the empty slot is moved to a fixed (2.048, -2.048), but tileDistance is source.height / 1000f. So the fixed point only matches a 2048-pixel texture. The cleanest fix is to reuse TilePositioning with the last slot index, nSize * nSize - 1, so the slot sits where that tile would be. While I'm there, tileWidth and tileHeight use integer division, and that truncates when the size doesn't divide evenly, as with 2048 over 3, so both should divide by a float. To test this, Design needs an optional texture size. With a 1024 texture and n = 3, the empty slot should sit at (1.024, -1.024), which is one slot step right and down, since slots are a thousandth of the texture height apart.

In DraggingPiece, touchedObject is only set when the raycast hits something, and nothing clears it on a miss. A drag that starts on empty board then moves whichever piece was touched last. I'll clear the field on a miss and guard the move with a null check. The test drags from (4, 0) to the first mounting space and checks that piece 0 keeps its y of -0.8.

The rotation problems come from float noise in eulerAngles. Placement compares z to correctRot with ==, which fails for 89.99998. The turn code adds 90 and casts to int, so 89.99998 becomes 179 instead of 180. I'll compare with Mathf.DeltaAngle under a one-degree tolerance and round instead of truncating. The test nudges each piece by -0.00002 degrees before placing it, and nudges pieces[1] again after the turns, so the tolerance is exercised. The old unbounded while loop over Turn would hang if turning never reached the target, so I'll cap it at four turns.

InventionParse calls float.Parse with the current culture. Under a comma decimal separator, "1.5" parses wrong or throws. Parsing with CultureInfo.InvariantCulture fixes it, because the XML file always uses dots. The test writes a small temporary file and switches CurrentCulture to a clone with a comma decimal separator and a dot group separator. It restores the culture and deletes the file in a finally block, then expects { 1.5, -2.25 }.

GenerateNotes calls StopCoroutine with a freshly created enumerator, both for DetectObjectsOutsideFrustum() and for MoveNotes(). That never stops the running instances. I'll keep the enumerator I start in a field and stop that one. MoveNotes was started by name, so I'll stop it by name too. The tutorial pause stops MoveNotes but leaves detection running, so it should stop detection as well. The wait between notes is a hard-coded 0.2 s, and it should use notesGenerationTime, which the test sets to 0.2. The string maths uses numberStrings / 2, which is integer division and is off by half a string for odd counts. The byte cast also truncates values like 1.9999, so I'll divide by 2f and use RoundToInt.

The notes test's culling assertion has to change. Culling now stops when the game ends instead of running forever, so after the win some notes below -6 can still be active. Checks run every 0.5 s, which is 2.5 units of fall, so an active note must sit above -8.5 and a culled note must sit below -6. The new culture test relies on none of the scene fixtures; it writes its own file. Host.Exceptions should stay empty throughout.